Choosing End from the menu with unsaved settings asks the "save changes?" question twice, because the menu handler asks and then closing the form asks again. Ending the application should ask exactly once. Cancel should keep the form open, and No should close it.

Today mnuEndOfApp_Click calls updateConfigFile itself. If the result is not -1, it sets G_blnEndOfApp and calls Me.Close. The existing comment already notes that Me.Close raises FormClosing, and FormClosing calls updateConfigFile a second time. So when there are unsaved edits, the user answers the same question twice. I could suppress the second prompt with a flag, but that adds state for no gain. It is simpler to leave the question to FormClosing alone, since it runs on every close path, including the window's close box. The handler then only sets G_blnEndOfApp before Close, so that FormClosing still closes frmDontShow.

One edge case matters. G_blnEndOfApp is now set even when the user then cancels in FormClosing. I need to check that FormClosing handles a cancelled close with the flag already set, and doesn't close frmDontShow or otherwise act as if the app had ended. A test should make edits and press End with Cancel, then check that the question appeared once and the form is still visible. It should then press End with No, and check there is one question, the form is disposed, and the file history is still written to the ini file.